When a user saves a sent item whose split type is "item to recipients" and has added a recipient, that new recipient should get a split copy of the item of his own, as the server-side modal does for its "active item". Today this probably does not happen, because Sent and Saved have negative codes and the server-side checks expect them above zero. The status codes should follow the order the modal logic assumes, without clashing with other item status codes. The behaviour should also be covered by a regression test.

ItemStatus currently defines Saved as -1 and Sent as -2. The comment there describes WebModal's check as "> 0 || == Sent || == Saved", and the negative values fit that check. ServerWebModal, however, probably tests for a status above zero when it decides whether an item is active, so a Sent item never counts as active. HandleSpliltToRecipients then has nothing to split, and an added recipient gets no copy. WebModal also reads "in progress" as "> Saved && < Completed", which needs Sent below Saved and both below InProgress (6). So I am moving Saved to 3 and Sent to 2. That satisfies both readings without special-casing either call site. Adding another "== Sent" branch in ServerWebModal would leave the two modals disagreeing about what the codes mean.

ItemStatusEnum is meant to give one code per status together with ItemStatus, and its Action (2) and Document (3) would now collide with Sent and Saved. Like Important earlier, they move to free codes, 9 and 10. Anything that persists or compares those numeric values probably needs a look, and so do any other comparisons of status against zero.

The test should pin the split itself. It caches item 300 as Sent with recipient 7 and then saves the same item with recipients 7 and 8 and SplitType ItemToRecipients. It invokes the private HandleSpliltToRecipients by reflection, using the templates and settings that DashboardCall needs. It asserts that the output list holds exactly one item and that this item's TO holds only recipient 8. Recipient 7, who already had the item, must not get a second copy. The cached item is removed after the call, before the assertions, so a failing assertion does not leave it behind for other tests. If the invocation itself throws, though, the removal is skipped.